Parameter names in the notification consumers are inconsistent or unclear. In the Telegram channel info class, the chat id parameter is spelled `chatid` rather than camelCase. Align it with the project's C# naming conventions so the code reads consistently and is easier to maintain, without changing behaviour.

`TelegramChannelInfo` has a public static `Create(string name, long chatid, ChatType type, byte[] logo)` and a private constructor with the same signature. The constructor stores `chatid` in `Id`. The lowercase "id" breaks the camelCase used elsewhere. The same cleanup is happening in the email and Telegram consumers, where names like `confgService`, `channePayload`, `arg1` and `monitors` are being replaced. So I am renaming `chatid` to `chatId` in both the factory and the constructor. Assignment order and values stay exactly as they are.

Renaming a parameter on a public method is source-breaking only for callers that pass it by name, such as `chatid: ...`. I still need to search the solution for named-argument uses before renaming. The `Create(IncomingMessage msg)` overload passes `msg.Chat` positionally, so it is unaffected. Nothing observable should change. A simple test could check that `Create` still maps `name`, `chatId`, `type` and `logo` onto `Name`, `Id`, `Type` and `Logo`.